When a user ticks "don't show again" on the outdated web view engine alert, the choice is lost as soon as the app restarts, so the alert comes back on every launch. The web view settings should be loaded from the app's cache at startup so that this choice and the other saved settings persist across restarts.

Right now the startup registration registers IWebviewSettings lazily with WebviewSettings as the concrete type. Mvx builds a fresh instance through the constructor that takes IBlobCacheService and IBlobCacheFileManager, and that constructor never reads anything back. Whatever was written to the secure cache under the webview settings key is probably ignored at launch, and IgnoreOutdatedWebviewEngine starts out false every time. TelevisionSettings already handles this by loading its saved state through an async factory, so I'll follow that pattern with a static CreateAsync. It reads the object from blobCacheService.Secure, reattaches the cache service and file manager, and if the read throws (nothing saved yet, or unreadable data) it falls back to a new instance.

The setup method is already async and has blobCacheService at hand, so I can await CreateAsync there and register the result as a singleton, resolving IBlobCacheFileManager for the second argument. That resolve needs IBlobCacheFileManager to be registered before this point, which I still need to confirm. A test should create settings over an in-memory cache, set IgnoreOutdatedWebviewEngine, then create settings again from the same cache and assert the flag is still true. It should pause briefly first so the save has time to complete.